Several channel checks in the V2 configuration code give wrong answers. The high-speed analog input check only looks at one input however many follow it, so used inputs are missed. The log-buffer position reported for 32-bit data channels is four bytes short. The default screen type also needs to use the current SCREEN_TYPE naming. These errors affect what is written to, and reported about, the device configuration.

In the check that walks the V1 config's HS_AN_Inputs, the loop runs i from input_idx while i is in range, but the body always reads HS_AN_Inputs[input_idx]. Every pass tests the same entry. The result is true only if that one input's data_source is above hs_ai_data_src_unused, and later used inputs are never seen. Indexing by i is the fix; the loop bounds stay as they are. A test should pin that case: a config where the first input is unused and a later one is used should return true, and an all-unused list should return false.

For 32-bit data channels the position is Get_LogBuffer_Index() * 2, which comes out four bytes too low. Adding 4 corrects it, probably to step past a fixed lead-in before 32-bit values. I still need to check that whatever reads this offset agrees, and that the non-32-bit branch needs no change. A test should assert the 32-bit value is index * 2 + 4. Separately, the DEV_screen_type default moves to SCREEN_TYPE.MONOCHROME, following the SCREEN_TYPE naming other files now use, such as NO_SCREEN in the comparison that decides the scale columns. I should make sure comparisons that depend on the order of SCREEN_TYPE still hold with this default.